Scanning a page for file links fails whenever the same file shows up more than once. If a caller passes overlapping extension filters such as "pdf" and ".pdf", or a multi-table lists the same file name in two rows, collection stops with a duplicate-key error and no file list comes back. Repeated matches of the same link should simply be tolerated. Distinct rows that happen to share a name, for example two jan.pdf entries with different ids, should both be kept, with later ones under a numbered key such as jan.pdf1, so no download is lost.

Today the link collectors, GetFileNamesAndLinks, its exclusion overload and GetFileNamesAndLinksHref, go through every extension in the caller's list. Each matching anchor is put into the Hashtable with Add, keyed by its inner text. When two filters match the same anchor, the second Add throws. GetFileNamesAndLinksFromMultiTable also uses Add, keyed by the file name taken from the row. If two rows carry the same file name, the scan blows up on the second row. The table-data and frame paths that build htFileData from the form text have the same problem. The same methods exist in both driver implementations, so both need the fix.

The two cases call for different handling. In the plain link scans, a repeat key comes from the same element: the key is the inner text, and the value is that element's outerHTML or href. Overwriting with the indexer is therefore harmless and needs no lookup. In the multi-table and form-text scans, a repeated name usually means a different file with a different id, like F104 and F105. Overwriting or skipping would silently drop a real download. In those paths I append a number to the trimmed name until the key is free, and then Add. I am keeping the Hashtable shape because callers index into it by file name, and switching to a list would ripple through every caller.

Some edge cases matter. The first occurrence must keep its plain name, so existing callers that look up "jan.pdf" still find it. Row order decides which entry gets the suffix: F104 stays as jan.pdf and F105 becomes jan.pdf1. The date filter "2026-01" has to match both 2026-01-05 and 2026-01-09, or the duplicate never comes up. I am only pinning down two occurrences. How the suffix grows for a third duplicate still needs a look before anyone relies on it.

For tests, I want a page where jan.pdf appears in two multi-table rows and the form-text table appears twice. The existing link tests should pass overlapping filters, "pdf" plus ".pdf" and "old" plus "class" for exclusions, and still expect the same counts and values. The multi-table test checks that jan.pdf maps to get?id=F104 and jan.pdf1 maps to get?id=F105. The frame test in the companion file reuses the page and expects exactly two entries keyed jan.pdf and jan.pdf1.